New slip numbers issued on the register screen don't fit the slip number field. The field's mask is E0000-0000, but getNewSlipCd produces "E" + yyMM + a five-digit counter with no hyphen. Issued numbers should match the mask, "E" + yyMM + "-" + a four-digit counter. The counter should still restart at 1 for each month.

getNewSlipCd builds a prefix from C_SLIP_CD_1 and the issue date as yyMM. It passes that prefix to strSqlMaxSlipCD to find the highest existing code for the month. It parses whatever follows the prefix as an integer, adds one and pads to five digits. The resulting shape doesn't match the E0000-0000 mask on the slip number field, so generated codes can't be shown or typed back consistently. The fix belongs in the generator, not in loosening the mask. The other R-prefixed slip codes, such as R0101-9101 in the tests, already use the hyphenated form.

I'll add "-" to the end of strPrefix. The same string is used both as the SQL parameter and as the Substring offset, so the max lookup and the parsing stay aligned. I'll also change the padding to "0000". Existing five-digit codes for the current month won't start with the new prefix, so numbering probably restarts at 1 under it. Past 9999 in a month, ToString("0000") gives five digits and overflows the mask, so that limit needs a look. I still need to check how strSqlMaxSlipCD uses the prefix, since it probably does a LIKE match. A test should check that a new slip comes out as E + yyMM + "-0001" and that the next one increments.